The shared connection helper is being made provider-neutral, so it probably no longer hands back a SQL Server connection by type. The report queries, including the van visit report, must still build, run their stored procedures and return the same data.

Right now each report method passes the result of GetConnection() straight into new SqlCommand(procedure, connection), and the cost-center report also stores it in a SqlConnection local. Both rely on GetConnection being typed as SqlConnection. Once the base helper returns a more general connection type, every one of these call sites stops compiling. In the van visit report the SelectCommand for repVanVisits is one of those sites.

I could rewrite the reports against generic command interfaces. But they use SqlDataAdapter and SqlDbType parameters throughout, so they are tied to SQL Server anyway. An explicit (SqlConnection) cast at each call is the smallest fix. It leaves CommandType, CommandTimeout = 0 and the parameters as they are.

The cost is that if GetConnection ever returns a non-SQL Server connection, the failure moves to runtime as an invalid cast. That is acceptable for these SQL-Server-only reports.

Every report file needs the same cast. One file also carries a using for DataAccess.ReportEnvironment that I want to drop, probably because nothing there still needs it; that still needs a check. A test should confirm that GetConnection still yields a SqlConnection in normal configuration, and that a report such as the van visit report still fills its table.